The journal page builds its daily-log labels through a private helper named `W4`. The name says nothing about what it does. It reads strings from the "shell:r4.daily." key namespace and sits right next to `D`, which reads "field:daily." strings. Anyone reading the summary card, the edit panel, or the row "remove" button has to scroll up to learn what `W4` means. I want that helper renamed to something that says it produces daily-log shell labels. The page should render exactly the same text as it does today. This is a readability cleanup only.

The page has two tiny translation helpers. `D(key)` returns `C.T("field:daily." + key)`. `W4(key)` returns `C.T("shell:r4.daily." + key)`. `W4` is used throughout the daily-log code. In `DailyAsync` it supplies the deliveries and pours counters, the slump, cubes and cover captions on each pour, and the "feedsReport" footnote. In the edit panel it supplies every field label for the delivery and pour rows plus the element hint, the section titles and their add buttons, and the footnote again. It also provides the "remove" button text inside the nested rows helper that builds each editable row. It is unclear what "W4" was meant to stand for. Nothing in the name tells a reader it wraps the daily shell namespace, so a reader has to jump back to the declaration every time.

The fix is a pure rename to `Daily`. That describes the namespace suffix, and it reads naturally in places like `Section(Daily("pours"), ...)`. I considered folding these keys into `D`, but that would change the key prefix from "shell:r4.daily." to "field:daily.". The strings live under a different resource root, so that could change the displayed text or miss keys. I also considered a name that spells out the full prefix, but that is clumsy at the many call sites. `Daily` is short and sits well beside `D`. One could object that `D` and `Daily` look similar. Still, `Daily` is clearly better than an opaque token, and `D` stays as it is.

The method body and key strings stay identical. Every key passed through it stays the same: deliveries, pours, slump, cubes, cover, feedsReport, material, qty, unit, supplier, element, elementHint, grade, volume, addDelivery, addPour, remove. Rendered output therefore cannot change. Because the helper is `private static`, nothing outside this class can reference `W4`, so no other files need touching. The rows helper is nested inside the page, and it calls the helper unqualified. That works the same after the rename, because a nested type can reach the outer type's private static members.

I need to check that no other member or local in the class, including the nested row type, is already named `Daily`. A clash there would either fail to compile or shadow the helper. The page already has a method called `DailyAsync`. That is a different identifier, and the parameter lists differ anyway, so it does not conflict. I should also make sure every occurrence gets renamed, including the one inside the nested type, so no stray `W4` reference breaks the build.

There is no behavior to pin down beyond what already exists. If there are UI or snapshot tests for the journal page, they should pass unchanged. A useful check is that the daily summary card and the edit panel still show the same captions, for example the deliveries and pours headers and the feeds-report note. That confirms the keys resolve the same way under "shell:r4.daily.".

So the work is mechanical: rename the declaration, update every call site in the summary, the edit form rows, the section list and the nested row's remove button, then build and confirm nothing else in the class referenced `W4`.